The upgrade button script uses unclear local variable names. The transform lookups in its reference setup are named `ss` and `td`, and the flag in `UpdateUI` that decides whether a level-up is possible is called `isTupalv`, which says nothing about its meaning. Readers have to decode these names. The script should read clearly, with no change in behaviour.

In the reference setup, each missing reference (`moneyIcon`, `label_money`, `canUpgradTip`) is found through `transform.Find` and stored in a short-lived local. Two of those locals are named `ss` and one is named `td`, with no clear reason for either name or for the difference. All three hold the same kind of thing, a found Transform. I'll name each one `tr`. Every local is scoped to its own `if` block, so reusing the name causes no conflict.

In `UpdateUI`, `isTupalv` starts true. It is set to false when `lv == maxlv` or `paycost` is null or empty, and then it gates the price-parsing branch. So it means "can level up", and `canLvup` says that directly. A broader cleanup, such as replacing the flag with an inverted early return, would change more than needed. Plain renames keep this a pure readability edit with identical control flow. Nothing outside these locals depends on the names, and the same kind of renaming is being done in sibling UI scripts. The only check needed is that the script compiles and the button still shows and hides the cost and tip exactly as before.